In Magic6, the tooth object (emotooth) tracks the chin badly. The chin-movement check fires on nearly every frame even when the chin is still, and vertical moves are measured from an old point. The tooth drifts or jumps instead of following the chin smoothly.

At present the guard compares vecLastChinPos.x against _chinCenterX. Inside the branch, though, vecLastChinPos.x is set from _chinCenterY and vecLastChinPos.y from _chinCenterX, so the stored x is really the chin's Y. Comparing it against _chinCenterX mixes the two axes. The difference is then rarely under 1, so the branch runs almost every frame. I mean to compare against _chinCenterY so the check matches what is stored. I will keep the swapped assignments as they are, because other code probably reads vecLastChinPos in that order and that still needs a look.

The second problem is in the raycast hit path. vecLastPoint is updated only inside the inner condition that moves emotooth. When that condition fails, the reference point stays stale, and the next move adds up the whole gap at once. I will update vecLastPoint on every hit, after the inner block, so __moveY always reflects the change since the previous hit. A test should pin two things. A still chin should not re-enter the branch. A run of hits that skip the move condition should not cause a jump on the next move.